Callers with only an entity's id have no way to load that entity. Today a lookup also needs the client. Callers also need to find which technician (employee id and name) is assigned to an entity. Both lookups should return nothing, not fail, when there is no match.

Today the entity data class exposes GetEntitybyId(long pkId, int? clientId), which ties the lookup to a client. It also has GetEntityNamebyId, which returns only the name. Some callers know just the id and need the whole PI_Entity. So I add an id-only overload, following the existing pattern: a using block over pidevEntities, a LINQ query on ID, and FirstOrDefault so that a missing id gives null. I keep it as an overload rather than passing a null clientId into the existing method, because I have not checked how that method treats a null client. Calling it could quietly change the filtering.

For the technician, PI_Entity stores EmployeeId_CH_tblEmployeeBasics_Technico. I join that column to CH_tblEmployeeBasics on EmployeeId and project EmployeeId and EmployeeName into EntityProductUsers. Because it is an inner join, an entity with no technician set, or an unknown id, yields null. The interface needs both new signatures. Tests should cover a known id, a missing id, and an entity with no technician.